GameManager is a partial class whose parts each declare the same moon-store fields again: moonStorePopUp, mynumber, moonscore, the score and territory labels, and the moonreputation arrays. C# rejects duplicate members across partial parts, so the project does not compile. Each of these members should be declared once only.

Right now this part of GameManager declares moonStorePopUp, mynumber, moonscore, moonScoreLabel, moonterrotoryLabel and the five moonreputation arrays. Several other parts declare the same names, some as private and some with initializers. A partial class merges into one type, so every duplicate is a compile error. I will remove the block here and the matching blocks in the other parts. One declaration of each still has to exist somewhere, and I need to confirm that the surviving copy keeps the right type and visibility. Unity's inspector binds public fields by name, so if the kept fields stay public under the same names, the scene references should survive.

The `using UnityEngine.UI` in this file goes too. The UILabel and UISprite types belong to a different UI system, and I need to check that nothing left in this part still uses UnityEngine.UI. The tier 23 purchase method keeps reading these members unchanged. The check that matters is that the project compiles with no duplicate or missing members. After that, one purchase should still update moonScoreLabel and the reputation labels.